The build-mode game tests check that the shop sells an item, but nothing checks what happens to the shop after the game is saved and loaded again. If the shop's stock were reset or lost on load, players could buy items over and over or find an empty shop, and no test would notice. I want a test that buys from the shop, saves the game, starts a fresh game process that continues from that save, and confirms the shop still holds its one item with the stock left after the purchase.

Today there is a test, TheShopSellsAnItem, which runs BuyFromTheShop in a game process. That routine buys an item and asserts that the school's money drops by 50, that the shop's CurrentItemCount for the first slot drops by one, and that the item ends up in the school bag. It all happens in one session, so persistence is never exercised. To test a save and load honestly, I want two separate game processes that share one data folder from GameProcess.NewDataFolder. The first buys and saves. The second starts cold and continues from that save. Reloading inside the same process could pass only because in-memory state survives, so I don't want that.

For the save step I reuse BuyFromTheShop and then save through the UI the way a player would. The first run probably opens a user-agreement message box, so I close it through CommonMessageBox's CloseButton. Then I open the settings button in UI_Main's RightBottomPanel, press Save on the PauseUIPanel, type a name into the SaveArchivePanel's NameInput, confirm, and let one frame pass so the write can happen. The second process clicks MainMenu/Continue and waits until ArchiveMgr reports a loaded archive and GameLoadingManager is no longer loading.

The checks should pin down the actual stock value, not just that a shop exists. I expect the shop to be saved with the map, so OtherForcesModule's shopList should contain exactly one shop. That shop's CurrentItem should hold one entry, and its CurrentItemCount should equal the first sell item's AddCountPerDay minus one. This rests on the assumption that the stock starts at AddCountPerDay and that no day passes before the save, which I still need to confirm.